When a table is exported to CSV and a cell value contains a double quote, the quote is written as-is inside the quoted field. That breaks the field boundary, so spreadsheet tools misparse the row. Cell values with quotes should export correctly and round-trip.

ExportTableToCsv wraps every cell in double quotes by concatenating "\"" + x.Accessor(self[i]) + "\"". Nothing inside is escaped, so a value like 5" pipe closes the field early and shifts or corrupts the columns. The standard CSV rule is to double any embedded quote inside a quoted field, so I'll apply Replace("\"", "\"\"") to the accessor result. That keeps the existing always-quote approach, which already makes commas and newlines in data harmless. Switching to conditional quoting or a CSV library would be a wider change than this needs.

The accessor can return null. Today null concatenates to an empty field, so I'll use ?.Replace to keep that behaviour rather than throw. The header line has the same unescaped quoting and only replaces "\n", so quotes in headers still need a look, but I'm limiting this to the cell data. A test should export a row with an embedded quote and check that the output field is "a""b", and that a null cell still yields "".